When the configured locale names a language that the language file does not list (for example "fr-FR" or "fr"), the translator fails with an ArgumentOutOfRangeException from inside the list access. This affects the key lookup, the Contains check and applying translations to a form. A missing language should behave like a missing key. Contains should answer false, Apply should leave controls untouched, and the lookup should throw KeyNotFoundException, as it already does for an absent key. Callers then need to handle only one failure.

Three members resolve the current locale to a Country the same way: the key indexer, Contains and Apply. With a dash, they split the locale and take `mLanguages[mLanguages.IndexOf(ks[0])][ks[1]]`. Without one, they take `mLanguages[mLanguages.IndexOf(mLocale)].DefaultCountry`. IndexOf matches through the implicit conversion to Language, and an unlisted language gives -1. Indexing the list with -1 throws ArgumentOutOfRangeException. So even Contains, which should just answer yes or no, throws. The comment in the indexer documents this as expected behaviour.

My fix is to keep the index, and when it is negative, use a fresh empty Country instead of indexing. An empty country holds no keys, so everything downstream falls out naturally. `c[key]` throws KeyNotFoundException, `c.Contains(key)` returns false, and Apply probably finds nothing to change. I prefer this to guarding each caller with its own early return or exception. It keeps one rule for "nothing to translate" and matches what the Language country indexer should do when even its default country is not listed. That indexer currently returns null, which these callers would then dereference, so it needs to return an empty Country as well. While there, I'll compare the code with `string.Equals` so a null code does not throw. When the index is negative, `ks[1]` is never evaluated, so a listed country code on an unlisted language does not matter.

The test for absent languages has to change. "fr-FR" should now give KeyNotFoundException. Contains with plain "fr" should be false, covering the branch without a dash. Applying "fr-FR" to a named form should leave its Text as it was.